The test fixture's teardown closes the login, menu and personal center screens, but it leaves the check panel open. That panel's logic keeps listening after a test ends, so it can react to events in later tests. Teardown should close every screen the tests open, including the check panel.

Dispose walks a fixed array of close command names and dispatches each one through PanelEventsCenter.sNotifier.DispatchCmd so the screens' logics stop listening. Then it tears down the connection and server. The array lists the login, menu and personal center close commands. It has nothing for the check panel, which tests probably now open. Its logic therefore survives the fixture and can handle notifications meant for the next test's screens. That would make results depend on test order.

The simplest fix is to add "PANEL_CHECK_CLOSE" to the same array, written as a literal string the way the login close already is. That keeps all the screen shutdown in one place and in the same order, before the connection is closed. A close dispatched for a panel that was never opened probably does nothing, but I should confirm that. A test should run a check-panel scenario and then a following fixture, and assert that the old check logic does not respond.